The counter instruction classes in the two-input-element family (adding counter, counter greater-than, counter equal) still set their coil type from the old ladder-instruction enumeration. Sibling instruction classes such as the timers and the reverse shift register are being moved to the shared coil-type constants in the globals constants area. Counters should follow the same convention so that every instruction identifies its coil type from one source. Otherwise two parallel naming schemes stay in use, and the values could drift apart. The coil type each counter reports must stay the same as it is today.

Today each counter class sets coilType twice, once in the position-only constructor and once in the constructor that takes two OperandStruct operands. Each one casts a member of EnumLadderInstructions to ushort: ADDINGCOUNTER for CounterAdding, CNTGT for CounterGreaterThan and CNTEQ for CounterEqual. After that it calls RetrieveMnemonicSymbolNameInfo. The related timer and shift-register classes are being moved to CoilTypes in WindLDR.Globals.Constants, with names like Timer10Msec, TimerGreaterThan, TimerEqual and ShiftRegisterReverse. Leaving the counters on the old enum would make this one file the odd case.

The change is small. I add the using for WindLDR.Globals.Constants. Then, in all six constructors, I replace the enum member with CoilTypes.CounterAdding, CoilTypes.CounterGreaterThan and CoilTypes.CounterEqual. The ushort cast stays so the assignment is written the same way as in the timer files. I am not touching RetrieveMnemonicSymbolNameInfo or the odd comment about why it isn't in the parent. Moving that call into the base constructor is a separate refactor and would change the order of initialisation. I could also keep the enum and alias it, but that would go against what the other files are doing.

The main risk is numeric. Code elsewhere probably uses coilType as a key for mnemonic lookup, compiling and file serialisation. RetrieveMnemonicSymbolNameInfo runs right after the assignment and probably relies on it too. So CoilTypes.CounterAdding, CounterGreaterThan and CounterEqual must have exactly the same values as ADDINGCOUNTER, CNTGT and CNTEQ. I still need to check those definitions. I also need to confirm that the CoilTypes members fit in a ushort after the cast. The other files also switch GetMonitorType and GetRawMonitorType returns from MonitorDataUnsigned to MonitorTypes. I should look at whether the counter classes further down in this file override the monitor-type methods and need the same treatment. I also need to check whether EnumLadderInstructions is still used anywhere, or whether it can be removed once every file has moved.

A test should build each counter through both constructors and assert that coilType equals the old enum value. It should also check that the mnemonic and symbol name found afterwards are unchanged. A round trip that saves and reloads a ladder containing all three counters would confirm that stored programs keep working.